Several files in the UI layer carry using directives for namespaces they no longer reference. In this file these are CustomControl, PDBServer.Enums, CommObject and Popups. They clutter the headers and create false dependencies between namespaces. Remove them without changing any behaviour.

The header of this file in Lanrarex.Ixvario.UI.Data imports UI.CustomControl, PDBServer.Enums, UI.CommObject and UI.Popups, and I believe nothing in the body uses them. The remaining imports (Util, BusinessEntities, the Xceed grid and editor namespaces, Janus edit controls, UI.Grid, UI.Dialog) cover what the class actually touches. Stale directives like these make namespaces look coupled when they aren't. That gets in the way when other files are being cleaned up at the same time.

The risk is an ambiguity being exposed, or a type silently resolving somewhere else. In other files, Task needed full qualification, SuperProgramLine was requalified from UI.Data to UI.ProgramLines, and a BusinessEntities alias was added. So I still need to check that no simple name here, such as a dialog or popup type, existed in a dropped namespace and now binds differently. Extension methods from a removed namespace would also break. The test is a clean build with no new ambiguity errors, plus unchanged behaviour of the grids and dialogs in this file.